When another player asks the local player for a side show and the player neither accepts nor rejects, the request should be turned down automatically after ten seconds. The panel should then close and a reject should go to the server. Today the request details probably never reach the panel the player actually sees, so this timeout reject cannot be relied on. The table would otherwise wait on an unanswered request.

In PushSample, the notification_type 9 handler builds its SideShowAcceptReject with `new` when requested_id is the local user. It calls setid on that object and then shows sideShowPanel. SideShowAcceptReject is probably a MonoBehaviour, so this stray instance is not the component in the scene. The ids and any timer set up through setid then live on an object nobody clicks and nobody updates. I will look up the scene's SideShowAcceptReject with FindObjectOfType instead. That way the same component that owns the panel and the accept button gets the ids.

The test should pin down the timing exactly. First, a request that is accepted by a click and then left for ten seconds produces a single accept_slide_show call. A second request must keep the panel open at 9.5 seconds, which shows that nothing left over from the first request cuts the second short. Half a second later, the panel must be closed and the second accept_slide_show call must carry status "2". Both test classes need the Push helper, so I am moving it into the shared Table base. I am also simplifying Deal and Seating to the single case the tests use.